The aperture type popup, which should offer the door and window types that fit the current category, does not fill its list with those types and their pictures. Picking one does not start placing it and leave the popup. It should list every compatible type with its skin bitmap, and a single pick should hand a new aperture of that type to the aperture tool and close. The properties path must keep opening the shared aperture options dialog on a copy and reading the edited aperture back through that dialog's current interface.

The properties path calls ViewInstances.ToolOptionsInstance.Init with a copy of the aperture, Orientation2.None and the copy's type before ShowDialog. The callback then reads the result back with GetAperture. The options dialog now takes its aperture through SetAperture and returns the edited one through GetResultAperture. That method returns the dialog's current aperture, the one shown and edited. So I switch both calls and keep the order the comments require: set the aperture before ShowDialog, and read the shared instance only in the callback.

The popup fills m_listViewApertures from AvailableApertures and skips any item whose category AreApertureCategoriesCompatible rejects against ApertureCategory. I clear the items and m_imageListApertures together, so a reload neither duplicates entries nor leaves image indices out of step. Each item gets the index of the bitmap just added, which is the image count minus one, and carries its ApertureTypeItem in Tag. That gives the selection handler the type directly rather than looking it up again by name. I still need to check what Get.SkinManager.GetImageById returns for a missing bitmap path, and whether the load and SelectedIndexChanged wiring are hooked up on the form.

SelectedIndexChanged also fires when the selection is cleared, so the handler acts only when exactly one item is selected. It builds the aperture the same way the options dialog does for a bare type, with ApertureConstructor(type, string.Empty).Construct(null). It passes the result to ApertureCatalog.PlaceAperture and closes the popup. A test should pin down three things. Only compatible types are listed. Each list item's image index points at its own bitmap. A single pick places an aperture of that type and closes the popup. The dialog's own tests already cover SetAperture and GetResultAperture returning the same door.